The opening comment of the boss, point race and mining tests says the mines open at level 12. The unlock levels in uimenu have been revised elsewhere, so that claim may now be wrong. The comment should explain why each group of runs raises u1's level.

The header comment says the mines open at 12 and the boss at 15, and that the runs raise u1 (level 5) as needed. Other suites are being brought in line with revised uimenu unlock levels: the arena at 10, elite instances at 12, the expedition at 21 and melting at 18. I haven't confirmed the mines' current unlock level, so I won't state one. The boss gate at 15 still holds, and that is why the boss runs raise u1. The mine runs raise u1 to 12 for another reason: the mine yields the tests expect are worked out at that level.

Only the comment needs to change. Changing the raised level would shift the expected yields and so break the assertions. The seed summary (张角, the mines, the raids) stays as it is. The existing tests, which compute yields at level 12, keep pinning the behaviour.